The level-up panel's code uses unclear names. The field `cj_panel_` holds the optional third parameter passed to the panel. When the panel is dismissed and that parameter is set, the panel runs a hall achievement check. The name gives no hint of that purpose. The local `b` for the `LuaUIBehaviour` is also cryptic. These should get descriptive names, with no change in behaviour, so the panel is easier to read and maintain.

Right now `OnParam` stores `param[2]` into `cj_panel_` when at least three parameters arrive. In `OnClick` on "bg", the panel hides itself. Then, if `cj_panel_` is non-null, it calls `AchieveAnimation.Instance.CheckHallAchieve()` and clears the field. So the field's only role is a flag meaning "check achievements after closing". The name `cj_panel_` suggests it holds a panel, which misleads readers. I'll rename it `check_achieve_` to say what it triggers. In `Awake`, the local `b` becomes `lua_script`. It is used for `AddButtonEvent` and `PlaySound("levelup")`.

I'm considering turning the field into a bool. I'm keeping it as `System.Object` for now, because callers pass arbitrary objects and the null check is what callers depend on. Both the field and the local are private to this class, so nothing outside needs updating. Neighbouring files get similar clarity renames in the same pass. No test is needed beyond confirming that clicking "bg" still hides the panel, and that it runs the achievement check only when a third parameter was supplied.